When the player leaves the menu before Tapjoy has connected, that menu's connect handler stays registered on the game manager. Each later menu visit then adds another one, so one connect triggers several offerwall loads. Only the current menu should respond to the connect.

Today MenuManager adds TriggerLoadingOfferwall to gameManager.OnTapjoyConnected. In OnDisable it unsubscribes the TJPlacement events but not that one. A menu that goes away before the connect fires leaves its handler behind on the long-lived GameManager. The next menu adds its own, so the connect runs a stale handler on a dead menu next to the live one. The fix belongs in OnDisable, next to the other unsubscriptions, so the add and the remove pair up. I prefer that to having the handler remove itself when it runs, because that would miss the case where the connect never comes before the menu leaves.

For the test, the offerwall case in MenuTests loads Menu a second time before Tapjoy.Connect(). Afterwards it reads the private OnTapjoyConnected field by reflection and asserts the invocation list has exactly one entry. It still checks that Earn shows the wall. For the reload to actually precede the connect, GameTest.Start needs to reset Tapjoy.IsConnected to false, as a fresh process would.